Guide steps that ask the user to rotate an object around X, Y or Z sometimes complete at once. A small turn that crosses the 0/360 boundary of the object's local Euler angle reads as a change of nearly 360 degrees and passes the threshold. The step should complete only when the object has actually turned by more than the configured amount, wherever the starting angle lies.

Right now the Xrotate, Yrotate and Zrotate cases read tran.localEulerAngles and compare the absolute difference between the current component and the matching component of initV3Value against currGuideStep.stateEvent.value. Unity reports these angles wrapped into the 0–360 range. So an object starting near 0 that turns slightly backwards reads near 360, the plain subtraction gives nearly 360, and isOK is set even though it barely moved. The existing comment already admits this.

I'll use Mathf.DeltaAngle(initial, current), which returns the shortest signed difference in the range -180 to 180. I keep the absolute value so either direction counts, as it does now. Normalising each angle by hand would repeat what DeltaAngle already does. One side effect: a threshold of 180 or more can no longer be reached, because the shortest angle never goes above 180. That probably needs a check against the configured values. Tests should pin down that a turn from 1 to 359 degrees stays under a 10-degree threshold, that a real turn past the threshold passes, and that all three axes behave the same. I'll also rewrite the comment to describe the new behaviour.